The classic basket level "Cell" cannot be loaded, because no scene is registered under that name. Level code such as GB_Cell_script and PlaceTorchLights_script expects a scene holding a fixed set of named objects: a scene root, the cell geometry, the falling stair and floor blocks, the torch masters and the parts hidden at low level of detail. Without that scene the level either fails to start or its scripts find nothing to act on. Loading "Cell" should give those scripts the object hierarchy and names they look up, so that the level can run like the other registered scenes.

Right now the scene registration lists PreSplash, Shell, Null, V2_Boot and Kernel, and each one is a static builder. Null, for example, makes only a camera. Nothing is registered as "Cell", so a request to load the classic Cell basket has nothing to build. The scripts that drive that level find objects by name and by position in the hierarchy, so the scene only has to supply an object tree that matches what they expect. It does not need real geometry.

I'll add a Cell builder next to Null and register it after it. It reuses the existing helpers, Camera, Obj and Script. Scratch sits under ScratchWrapper. SceneRoot holds GB_Cell, which carries a GUIText and an AudioSource because the script probably uses both, along with ScratchStartLocation, two BlocksTopLight objects running BlockTopShadow_script, and the high and low LOD torch masters. Under SceneRoot/Cell go the named pieces of geometry. The falling blocks are numbered children: nine stair blocks with the "_rc_" suffix under stairs/Stairblocks, and nineteen floor blocks with the "_c_" suffix under Floorup/BlocksFloor. I generate these in loops so the counts sit in one place. A separate LOD group holds the objects that are switched off at low detail. I keep the names exactly as the scripts spell them, including "InvisiableBarriers". Correcting that spelling would break the lookup. I attach no MeshColliders here, because GB_Cell_script adds them itself to the _c_/_rc_ names.

The block counts and the exact paths are the risky part. I still need to check them against what GB_Cell_script and PlaceTorchLights_script actually search for, since an off-by-one or a wrong parent would only show up as a null lookup at runtime. A test should load "Cell" and confirm that every expected path resolves: block0 through block8 under the stairs, block0 through block18 under the floor, the LOD children, and GB_Cell with its script and components.